The content lookup methods on ContentManager assume the runtime manifest is already loaded. If anything asks for a JSON data file, hash, version, tagged file list, asset bundle, portrait, banner piece or advertisement image before the manifest arrives, the call fails instead of giving a usable answer. This can happen early at startup or when loading is slow. Each lookup should instead degrade gracefully while no manifest is loaded: return an empty string, an empty list or false as fits. Location lookups should also log a warning naming the missing item so early requests can be traced.

Right now every public lookup in the content region goes straight to runtimeManifest. The calls involved are GetFileLocation, GetHashForFile, GetVersionNumberForFile, GetFilesByTagAndSuffix and HasFileLocation. Nothing checks whether a manifest has been loaded yet. If a caller gets in before loading finishes, the member is probably still null, and the call throws or otherwise fails. The fault then surfaces far from its cause, inside whatever UI or data code asked for a portrait or a JSON file.

The class already exposes HasLoadedManifest, and I use that as the guard. I could put the null check inside each of the dozen or so one-line getters. But the portrait, silhouette, popup, help slide, banner, advertisement, asset bundle and JSON file getters are all the same GetFileLocation call. So I fold them into one private FileLocation helper. It checks HasLoadedManifest, warns through log with the requested name, and returns string.Empty. That keeps the getters as one-liners and puts the warning in one place.

The remaining lookups call other manifest methods, so they get inline guards. GetJSONDataHashByName and GetJSONDataVersionNumberByName return string.Empty when no manifest is loaded. GetAllJSONDataFilesWithTag returns a new empty List<string>, so callers that iterate don't need a null check. DoesAdvertisementImageExist short-circuits to false. GetAdvertisementHashByName now calls DoesAdvertisementImageExist instead of HasFileLocation directly, so it inherits the guard and doesn't repeat the check. I only warn from the location path. Hash and version lookups may be polled more often, and an empty result there is easy to spot. I may revisit that choice.

Edge cases: once the manifest loads, behaviour should match today's, because the guarded paths fall through to the same manifest calls. Callers now get empty strings where they used to crash. Anything that builds a URL or file path from the result still needs a look, to make sure an empty string doesn't turn into a request against a base URL. Other files probably need adjusting too. That includes wherever HasLoadedManifest is set, to be sure it flips only after runtimeManifest is assigned, and any caller that treated an exception as its "not ready" signal.

A test should build the manager with no manifest loaded and check four things. Every location getter returns an empty string. The hash and version getters return empty. The tag query returns an empty non-null list. DoesAdvertisementImageExist is false and GetAdvertisementHashByName is empty. Then, with a manifest loaded, the same calls should return the manifest's values. Ideally the test also confirms that a location lookup logs the warning containing the requested name.